The UI teardown code uses generic local names like "temp" for players, item infos, lists and times. The name says nothing about what the variable holds, which makes these paths harder to read and review. Each such local should be named for what it holds, with behaviour unchanged.

In InfocardUI_Control, both teardown blocks copy a field into a local called temp. One copies m_CouplePlayer and the other copies mStarShowPlayer. Each block then nulls the field, as the comments explain, and calls DestroyPlayerImmediate on the local. The logic is fine, but "temp" hides which model is being destroyed. I'm renaming the locals to couplePlayer and starShowPlayer, after the fields they come from. The same pass covers the other UI classes that use temp for players, item infos, cloth lists and game times. I'm not restructuring anything, for example by wrapping the clear-then-destroy pattern in a helper. That would mix a naming cleanup with a behaviour-bearing change.

The ordering matters and must stay exactly as it is. The field is cleared first, then the destroy is called through the local. Nothing else moves, and the new names must not shadow any field or other local in those methods. Since this is a pure rename, no new test is needed. Compiling the project and checking that the infocard models are still destroyed on close is enough.